The loop that turns the collection of Wierzytelnosc entries into DataTable rows is harder to read than it should be. Its local variable carries a misspelled name, wierzSumararyczne, which appears on more than thirty lines. The loop also copies the dictionary key into a local string, klucz, that nothing ever reads. The same kind of small naming and dead-variable cleanup is under way in neighbouring files. I want this loop tidied the same way, so the name is spelled correctly and the unused variable is gone. The rows produced, their column order and the sorting must stay exactly as they are.

Right now the method walks the dictionary sorted by Value.SkrotKontrWyn. For each entry it stores kp.Key in a local called klucz, stores kp.Value in wierzSumararyczne, creates a new DataRow, adds it to dt.Rows, and fills columns 0 through 31 from properties of the value. Column 3 is written only when Numer is not null or empty. Otherwise that cell keeps whatever value the row starts with, which is probably DBNull. klucz is assigned and never read, so it is pure noise and a compiler warning waiting to happen.

The problem is purely one of readability. The variable name has a doubled syllable, which makes "Sumararyczne" a misspelling. It is also plural and feminine-plural in form while holding a single Wierzytelnosc, so Polish grammar points to the singular feminine form wierzSumaryczna. Because the variable is read on every assignment line, the misspelling shows up everywhere a reader looks. The other files in this batch make the same kind of fix, for example renaming stamMinimalny to stanMinimalny, dropping a temporary array that existed only to feed AddRange, and giving an interface parameter a meaningful name. This loop belongs to that cleanup.

I considered deeper refactors that the code seems to invite. I could drop the local altogether and write kp.Value.X on every line. I could also replace the positional rw[n] writes with column names, or build the row through dt.Rows.Add with an object array. Any of these would widen the change. Column-name indexing would tie this loop to how the columns are declared above it, and that setup still needs a look before I rely on it. The object-array form would lose the conditional handling of Numer, or force it into a ternary that has to yield DBNull.Value. For a naming cleanup I keep the shape identical: same order of NewRow, then Rows.Add, then field assignments, same indices, same guard on Numer. Only the identifier changes, and the dead local disappears.

Edge cases are minimal because behaviour does not change. The OrderBy key stays t.Value.SkrotKontrWyn. The empty-Numer branch still skips column 3. Adding the row before filling it remains as is. Removing klucz has no side effects, since reading kp.Key has none. I should check that the new name does not shadow or collide with any other identifier in the method body. The name is local to the foreach, so only the loop scope matters, and the compiler will tell me if it collides.

Nothing outside this method needs to change. Both the misspelled name and klucz are locals, so no callers, reflection or serialization can depend on them. The related renames in other files are private fields or parameter names, and none of them depend on this one.

A test, if one is worth writing, should pin down the DataTable output for a small dictionary. It should use two or more entries with distinct SkrotKontrWyn values to confirm the sort, plus one entry with an empty Numer to confirm column 3 stays unset. Comparing all 32 cells before and after the rename would show that the refactor is behaviour-neutral.